When I open one sender's message list in the tree and then a new message arrives, the new message is saved with an index that another sender's message already uses. Two stored messages then share an MIndex, which can mix up or hide records. A new message should always get an index of its own, whatever list was shown before it arrived. The existing test should also cover the case where the chosen sender's last message is not the newest overall.

In Form1, the code that writes a chosen sender's list to the window sets m_MasterIndex to the last listed message's MIndex plus one. A comment there says that message 7 makes the next one 8. That only works if this sender holds the highest index in the store. Take BOB with indices 0 and 1 and CARL with 2. Viewing BOB sets m_MasterIndex to 2, so BOB's next message is saved as 2 and collides with CARL's. The master index should count all messages, not only those in the current filtered view.

The fix is to stop resetting m_MasterIndex when a per-sender list is shown. It then keeps whatever value it already has for the whole store, and nothing else needs to change in that branch. The comment refers to "the overload above" doing the same thing, so I still need to check that overload. If it also sets the index from one sender's filtered list, it has the same bug. If it sets it from the full list, it is fine.

The current test hides the bug. BOB owns indices 0 and 2, so 2+1 happens to be free. I'll give CARL index 2 instead, which leaves BOB with subjects 0 and 1. With that data the BOB view is expected to show "subject 0" and "subject 1".

I'll then select BOB and have a second client log in as BOB and send a popup to ANN. The test should wait until the BOB view shows 3 rows. Finally it should assert that the database holds 4 distinct MIndex values, which proves the new message did not reuse index 2.